The mass-edit form (pcEditMassive) still imports the retired mysTools and onlineDT libraries, so it no longer builds against the merged sTools library. It also passes a placeholder string instead of the key argument every other form gives mySQLServer. It should build and connect like the other forms.

Right now pcEditMassive imports mysTools and onlineDT and builds myServer against mySQL_Online with a literal placeholder as the fourth argument. The other forms now pull mySQLServer and onlineDateTime from sTools. PayDetailsForm, for example, switches from onlineDT.onlineDateTime to sTools.onlineDateTime. So the old namespaces will probably stop resolving here. The placeholder is probably not what the connection expects, so the online server connection would not open the way it does elsewhere.

I'll swap both imports for a single Imports sTools. Then the unqualified mySQLServer and onlineDateTime still resolve, and apart from the fourth argument the constructor body can stay as it is. For the fourth argument I'll pass the same string RecordingForm, PayDetailsForm and GlobalProductCodesManager already pass, rather than invent a new value. Other files that still reference mysTools or onlineDT need a look too. A check should confirm the form compiles and that myServer and onDT are created without error.